The condition page of the wizard has a checkbox that turns the area/site filter on and off, but its field is named cbxActionDateFilter. That name suggests it controls a date filter. The page also has a real date filter, cbxFilterHistory, so anyone reading the code can easily confuse the two. The label text, the handler, and the value saved into ActionInfoProfile all relate to the area condition. I want the checkbox and its handler named for what they do. The behaviour and the designer layout should stay exactly the same. This is part of a wider cleanup of misleading names across the profile wizard.

Right now the form declares a CheckBox field called cbxActionDateFilter. Everything it touches is area-related. Its CheckedChanged handler enables or disables cbxArea. The localizecbxArea method sets its Text. When the page saves, its Checked state goes into ActionInfoProfile.Instance.useAreaCondition, and cbxArea.SelectedIndex goes into SelectAreaCondition. The constructor sets it unchecked and disables cbxArea. The real date option is cbxFilterHistory together with the rbtnLastTime radio button and btnDate. So the name simply names the wrong concept, and that is the whole problem.

I'll rename the field to cbxAreaFilter and the handler to cbxAreaFilter_CheckedChanged. That fits the existing cbxArea and localizecbxArea names, and it matches the useAreaCondition property it feeds. I considered leaving the field alone and only adding a comment. But comments drift, and the misleading identifier would still show up in every reference. Since this is a private field inside one form, a real rename is cheap and complete.

The rename has to cover every place the name appears: the field declaration, the constructor's initial Checked = false, localizecbxArea, the handler's name and body, and the save routine. In InitializeComponent it also covers the construction, the designer comment, every property assignment, the EventHandler wiring, and the gbxConditions.Controls.Add call. One detail matters: the designer sets the control's Name property to the string "cbxActionDateFilter". I'll change that to "cbxAreaFilter" too, so that runtime lookups by name and the designer stay consistent with the field. That string is the only part that could have observable runtime effects. I should search the project for any Controls lookup or resource key that uses the old string; there probably isn't one. The .resx for this form may also carry entries keyed by the old control name, and that needs a look.

Everything else stays untouched. That includes the location (19, 18), size (236, 20), TabIndex 10, the font, Visible = false, the default Text, and the parent group box. The checkbox is currently hidden, but its Checked state is still read when saving, so it still drives useAreaCondition as false unless something else changes it. That must not change.

The same sweep in other files fixes similar naming problems. Examples are the DATA_CLOUMN_COUN constant, SelectDownloadInfoRowCout, and cryptic local names like dc and inerr. Those changes touch the shared profile class, so every file that uses the old spellings has to be updated together or the build breaks. This form only references the area and date properties on ActionInfoProfile, and their names are not changing here.

For verification, the main check is that the project compiles with no leftover references to the old name. I also need to confirm the form still opens in the designer, with the handler wired and the checkbox in gbxConditions. A behavioural test should confirm three things. Toggling the checkbox enables and disables cbxArea. localizecbxArea sets its text. After the save routine runs, useAreaCondition reflects the checkbox state and SelectAreaCondition reflects cbxArea.SelectedIndex. Those results should be the same as before the rename.